In StartMenuButtonController, the routine that reads the saved option flags keeps each line it reads in a variable called `file`. That name suggests a path or a file object, not one line of text, which makes the parsing loop confusing to read. Rename it so the code says what it holds, with the loading behaviour unchanged.

Right now the reader seeks `sr` back to the start and reads one line into `file`. It then loops to fill the `value` bool array of three entries, setting an entry to false only when the text is exactly "0" and to true otherwise, and reads the next line on each pass. As the existing comment says, a missing line gives null from ReadLine, which reads as true, so a short file leaves the remaining options on. After the loop, `isVibration` takes `value[0]`. The only problem is the name. `file` reads like a path or a stream, which makes the comparison against "0" look odd.

I'm renaming it to `line` at the declaration, in the comparison and at the re-read at the end of the loop. The name is local to this method, so nothing else needs updating. I'm deliberately not touching the null and "0" handling, the array size or the order of the assignments. Behaviour should stay identical. Any existing check that a short file leaves the later options true, and that an exact "0" gives false, should still pass without changes.